The helper routines in Module1 are hard to read and review. They are full of noise: casts that do nothing, such as narrowing 0/1 flags to byte, casting pointers to void* and boxing through ValueType. They compare booleans against a local that is always true, write the sentinel reason as a raw 4294967295u, and keep temporaries that only alias another variable. Please tidy these routines so their intent is obvious. Behaviour must stay exactly the same, including the cleanup-skip decisions, the exit-list allocations, the release paths and the ordering done by the long-sorting helpers.

Right now ShouldSkipCleanup and the two predicates after it set an int to 0 or 1, then test it through a (byte) cast. Narrowing an int that can only be 0 or 1 cannot change the result, even inside the checked block, because neither value overflows a byte. I can drop those casts and compare the int directly. The sentinel checks on __native_dllmain_reason and __native_vcclrit_reason compare against 4294967295u. That is uint.MaxValue, and writing it by name says "not set" much more clearly than the digits do.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and InitHandleLock() is compared with it. That is just the call's own result, so I call InitHandleLock() directly as the condition. Marshal.AllocHGlobal(checked((IntPtr)128)) is the long way to ask for 128 bytes. Passing the int constant asks for the same size, so __exit_list_size set to 32u still matches the buffer. The GCHandle getter casts to ValueType before returning, which adds nothing: the struct gets boxed to the return type either way, and the null path stays as it is.

Many release paths call Module1.delete((void*)p). C# converts any pointer to void* implicitly, so the cast is noise as long as the same overload gets picked. Before I remove these casts I still need to check that delete has no typed overload that would suddenly win once the cast is gone. The destructor wrapper also returns (void*)t, which can be returned as t directly. In the CEvvoNor factory, ptr3 only copies ptr2, so the null check and the (CUnknown*) return can use ptr2. The value written to *phr on a null result stays the same. ConstructPlaylist keeps ptr as a copy of _Ptr just for the cleanup call, so I use _Ptr there and initialise pNewLocation from it without a cast.

The long-sorting helpers are where I have to be most careful. Every swap reads both slots into locals first, then copies one of those locals into a second temporary before writing. Because the values are already captured before either write, the extra temporary does nothing. Writing *_Mid = num5 and then *ptr = num4 gives the same swap. In the median-of-nine branch, ptr3 and ptr4 only alias ptr2 and ptr, so I substitute those names. In the heap-building loop, num2 is a copy of num and num4 is _First[num3] read just before the call. Passing num and _First[num3] directly keeps the same arguments, and the read still happens before PercolateDownLong runs. In the insertion step, the two names for ptr - 1 can become one.

None of this should change what the code does. The risk is a slip: swapping operands in the wrong order, or reading a slot after it has already been overwritten. I will check each swap so that every read happens before the first write. I will also keep the loop bounds untouched: the 1 < num guard, num / 2 as the start, and while (num3 > 0).

For tests, I want ShouldSkipCleanup checked against each combination of __native_dllmain_reason (uint.MaxValue, 0, 1 and some other value) and __native_vcclrit_reason (uint.MaxValue and a set value). The exit-list initialisers should still allocate and record a size of 32. The sort helpers need to order arrays correctly, including arrays with duplicates, reversed input, and lengths small enough to go through the three-element path versus the nine-element path. Comparing their output against a reference sort over random input would catch any swap I get wrong.